Some identifiers mix Latin and Cyrillic letters that look the same, such as a local named "code" whose first letter is Cyrillic. They read correctly but are different names, so searching for them fails and they confuse readers. Each should be spelled in one script without changing behaviour.

In the two methods that restore and save the custom report filter, the return value of sqlCnn.ExecuteNonQuerySp is stored in a local whose first letter is a Cyrillic "с" while the rest is Latin. The method then checks it with "< 0" to decide whether to read messageParam and return false. This compiles and works because each method spells it the same way in both places. Still, a search for "code" misses it, and anyone who types the name by hand gets an unknown identifier.

I'll make the name all Latin, "code", because the rest of the word is Latin. In the WebMagazinSync import constructor the parameter "cтатус" has the opposite problem, a Latin "c" before Cyrillic letters. There I'll switch to Cyrillic, since the surrounding parameters are Cyrillic. Its XML doc param tag has to change too, or the documentation no longer matches the parameter. Each rename must cover every use in its scope. A missed use won't compile, so the compiler catches it. Runtime behaviour stays the same. The useful check is that the code builds and that no identifier mixes scripts.